The lookup helpers GetCustomObjectNodeId and GetTargetId accept only a CustomObjectNode[] array. Callers that hold node lists in a List or another collection have to convert them to arrays first. These helpers should accept any indexable list of nodes. The display code elsewhere is moving away from concrete arrays and lists in the same way, and these helpers should match it.

GetCustomObjectNodeId walks the node tree depth-first. It tests a node's own path before its children, and the first match wins. GetTargetId yields every Guid that matches a keyword and stops at a leaf when the Nodes collection is null. Both take CustomObjectNode[]. I want to widen the parameter type to IList<CustomObjectNode>. This lets callers pass arrays unchanged, because an array implements IList<T>, and lets List<T> be passed without copying. I prefer IList over IEnumerable because it keeps Count and indexing, which the bodies probably use, and it matches how the network display helpers are being changed.

I still need to look at the bodies for any use of .Length and switch it to .Count. I also need to check whether the recursive calls pass a child's Nodes property directly. If Nodes stays an array, that still compiles. The null check in GetTargetId behaves the same under the new type. A test should pin down three things. Passing a List gives the same Guid as passing an array. The first match in depth-first order still wins. A null Nodes yields nothing.